Three problems in the order form. Saving the header with "delivery includes tax" ticked and the delivery box left empty crashes instead of treating the delivery tax as zero. If updating the reference number fails during the header save, the error is swallowed, the busy indicator and wait cursor can stay up, and the save carries on as though it worked. Adding a product row looks up the measurement unit for the wrong product. Saves should fail visibly and units should be correct.

In SaveHeaderButton_Click, mDeliveryTaxAmount comes from Convert.ToDecimal(DeliveryTextBox.Text) whenever DeliveryIncludeTaxCheckBox is checked. An empty delivery box then makes the conversion throw, so the click handler fails. I'll add a check that the text is not null or empty to the same condition, so that case falls through to 0. Non-numeric text, or an empty tax percentage box, would still throw. That is a broader validation job, and I'll leave it alone for now.

Further down, the reference-number update sits in a bare catch { }. Any failure there is hidden, and updateOrderTotal and changeFormSize(false) still run as if the save went through. I'll catch the Exception instead. The handler kills this.wait if it exists, resets Cursor to Cursors.Default, and shows a stop MessageBox with ex.Message. Then it returns, so the total update and form resize are skipped. Swallowing and logging would keep the user uninformed, and they need to know the reference number wasn't saved.

In the row-adding code, the measurement-type switch calls SdlCache.GetProductMeasurementType(product.ProdID). The lines just above it already use prdouctDetails for MeasurementTypeID, so the ID should come from prdouctDetails.ProductID too. Probably product can refer to a different item than the one whose details fill the row. I should confirm both IDs are the same type.

Tests should cover these cases:
- a checked tax box with empty delivery gives a zero tax amount and no exception;
- a forced reference-update failure shows the message, clears the wait indicator and cursor, and leaves the total untouched;
- a millilitre product's row shows "ml".